On iPad, the lobby item labels in slots 11 through 15 sit almost on top of the row above. They are placed at nearly the same height as slots 6 through 10, so the two rows of text overlap and are hard to read. Each of the five lower labels should sit clearly below the label above it.

In the iPad branch of DDLobbyItem, pos_text entries 6 through 10 sit at x = 254, 384, 514, 644 and 774 with y = 220. Entries 11 through 15 reuse those same x columns but get y = 217. So each of the lower labels sits 3 units from the one it should appear under, and the two rows collide. Each point goes through iPhoneConver.CGM2TextPos, and then SetTextSize_iPad runs. The fix is to give the second row its own baseline: I move entries 11–15 to y = 260 and keep the x columns. I am not changing the conversion helper or the iPad text size, because only this row is wrong and other layouts probably rely on those calls.

The value 260 puts the second row 40 units under the first, in the same coordinate space as the 220. I still need to check that this matches the spacing in the other device branches. I also need to check that the larger iPad text does not run into 260 or go past the bottom of the item. Entries 0–10 and the x positions stay as they are. A check should confirm that on an iPad screen, entries 11–15 render below entries 6–10 with no overlap and stay inside the item bounds.